When a question is answered from the cache, the assistant's conversational memory is left alone. Its record of the last question and the drill context stay on whatever was asked before, not on the answer the user has just seen. So re-asking an earlier question and then asking a follow-up or drilling in can work against the wrong context. The same thing happens when a drill is repeated. A cached answer should update that memory exactly as a fresh answer does. Only the execution should be skipped, so follow-ups behave the same whether or not the answer came from the cache.

Right now the ask path has an early return on a cache hit. It clones the cached response, sets the elapsed time, appends the "(önbellek)" marker to the summary and pushes the question to recent questions unless it is a drill label starting with "↘". It never reaches the block that updates `_memory`. That block only runs after `AnalyticsExecutors.Execute`, and only when the response is Ok and the intent is neither Help nor Unknown. It handles the CategoryDrill and ProductDrill kinds specially and sets `_memory.LastQuestion`. So the cache changes behaviour and not just speed: after a hit, memory still describes the previous question.

I'll move the memory update into a private helper, `RememberIntent(intent, questionForPrefs)`, with the Help/Unknown check inside it, and call it from both paths. I could copy the block into the cache-hit branch, but two copies of the drill handling would drift apart. I could also bypass the cache for follow-up-sensitive intents, but that throws away the cache's benefit and still leaves the memory wrong whenever a hit does happen. On the execution path I'll call the helper only when `response.Ok`, which keeps the current condition. On the hit path no such check is needed, because only successful responses are ever stored in `_cache`.

The recent-questions push and the caching of successful responses stay as they are, after the memory update, just as today. On a hit, the helper runs before the recent-questions push. Neither step seems to depend on the other, but that is worth confirming. Drill labels on a hit will now update the drill context, which matches what a fresh drill does, while they still stay out of the recent list. An empty `questionForPrefs` still leaves `LastQuestion` untouched.

A test should ask question A, then B, then A again so that A is served from the cache, and check that `LastQuestion` is A and that a follow-up resolves against A. A second test should repeat a category drill, get a cache hit, and check that the drill context matches the drill that was repeated. A third should confirm that a failed, uncached response still leaves memory unchanged.